The non-system buttons that open the Tech Race window (in TechRace_EXP2 game mode), the armada graphs, the population graphs and the planetary health graphs behave differently from the toggle buttons next to them. Today any input event the button receives, such as hover or mouse-up, calls Show() on its window. This reopens windows unexpectedly and means the buttons get no hover highlight. They should work like the toggle buttons: highlight while under the cursor, and open their window only on the first unhandled left mouse-down. That keeps the top bar consistent and predictable.

Each of these four buttons goes through Helper_AddNonSystemButton with a delegate that receives a ZenmevelMouseInput. The delegate calls the window's Show() and returns true no matter what kind of event arrived. The comment above the Tech Race button says this outright: it opens on any input event, not only on the first left mouse-down. Because of that, merely moving the mouse over the button or releasing it can open the window again. The delegate also never marks the button for hover feedback, so it looks inert while the toggle buttons do not.

The toggle buttons appear to get their hover look by assigning their image to Instance.ButtonImageToDrawTwice. They filter clicks with input.RawZoneOnly_IsUnhandledLeftMouseDownFirstEvent. I'll apply the same two steps inside each of the four delegates. First, set ButtonImageToDrawTwice to that button's image (imgTechRace, imgButtonArmadaGraphs, imgButtonPopulationGraphs or imgButtonPlanetHealthGraphs) on every event, so hover highlighting works. Then, if the event is not the first unhandled left mouse-down, return true without calling Show(). I keep returning true on the early exit so the event still counts as consumed by the button, the same as now. Changing Helper_AddNonSystemButton itself to do the filtering would be more central, but other callers may rely on its current behaviour, and that still needs a look. Editing each delegate changes only these buttons. The old comment becomes wrong, so it goes. The planetary health button still calls Show(null), and the positions, sizes and draw layer stay the same.

A test should check three things for each button: a hover event sets the double-draw image and opens no window, a mouse-up or repeated event opens nothing, and a single first left mouse-down opens the matching window exactly once.